The two mandrake-picking helpers in Garden_Harvest, GetNextMandrakeID and GetRareMandrakeID, are hard to read because their local names don't match what they hold. An array called "perc" actually holds mandrake IDs, the "param" array holds weights, "PercID" holds whole data rows, and "percentCount" counts entries that can be picked. Anyone reviewing or debugging harvest odds has to decode each name first. Give these locals names that say what they contain, so the weighted-pick logic reads plainly. What the game does must stay exactly the same: the same IDs, the same weights and the same fallback.

Both methods build a pair of parallel arrays and hand them to ProbCalc2, then call GetNext().ToInt(). GetNextMandrakeID reads the first row from msystem.LoadSeedDataTypeDictionaryAllLows(PotCoolTime[3]). It fills three slots from the columns mid_1 to mid_3 and mid_prob_1 to mid_prob_3. GetRareMandrakeID looks up rows in db_mand_list_rare by parent_id. It keeps a row when "get" is "1" and either check_rare_id is "0" or msystem.GetMandCount(1, check_rare_id) is positive. It counts the rows it keeps and picks only when that count is above zero. Otherwise it goes to the else branch.

The trouble is naming. mandNextPerc suggests percentages, but it holds ID strings. mandNextPercParam holds the weights. PercID is a dictionary of whole rows from the rare table, not an ID. percentCount counts rows that passed the filters. Both methods also reuse the names mandNextPerc, mandNextPercParam and pickmandID for different data. That makes them look alike when one is a fixed three-slot roll and the other is a filtered roll over a variable number of rows.

I'll rename the locals by role and touch nothing else. In the first method they become mandIds, mandWeights and mandPicker. In the second they become rareRows, rareIds, rareWeights, pickableCount and rarePicker. I considered pulling the two identical branches in the rare filter into one combined condition, or sharing a helper between the two methods. Either would change control flow, and I want this pass to be a pure rename that is easy to check. Any restructuring can come separately.

The names are all local to these two methods, so no callers or other files need to change. The method signatures stay as they are, including a_normal_ID and the Korean comment. Array sizes, string keys, comparison values and the else branch stay the same. In the rare method, a row that fails the filters still leaves its slot at the array default, because the arrays are still sized to rareRows.Count and indexed by i. How ProbCalc2 treats those slots still needs a look, but it is not part of this rename.

Since behaviour must not move, a test should check that both methods return the same results as before on the same data. For GetNextMandrakeID, feed it a known seed row with three ids and weights. Then check that every result is one of those ids and that results come up roughly in proportion to their weights. For GetRareMandrakeID, cover three kinds of row: one with get set to "0", one with check_rare_id "0", and one gated by GetMandCount. Check that only the eligible ids come back, and that the fallback branch runs when nothing qualifies.